Code that already holds a settings adapter, not a proxy around one, has no simple way to save the current user's own setting value. The proxy-based path works, but adapter-based callers would have to repeat its user resolution and permission check. They should get the same behaviour directly on the adapter.

The existing static SetValueAsync takes an IProxy<SettingsAdapter> and an explicit user id. It ends by running a.SetValueAsync(args, codeObj, prop, value, uid, cancellationToken) through settingsProxy.ExecuteAsync. Before that it probably resolves uid with CheckUserId and checks permission. CheckUserId treats zero as "the current user" and turns it into userSession.Id. I could wrap an adapter in a proxy for these callers, but I would rather not. The adapter already works on its own data source, and a proxy adds only indirection here.

So I'll add an overload that takes the SettingsAdapter and has no user id parameter. It passes 0 to CheckUserId, so it always writes the session user's own value. It still calls CheckPermission(userSession, uid) and builds the arguments with CoreManager.CreateCommandArguments(userSession), matching the proxy path. It returns the adapter's Task directly instead of awaiting it. The XML doc should cross-reference the proxy overload. A test should check three things: the value is stored under userSession.Id, the permission check still runs, and the cancellation token reaches the adapter. Callers in other files that currently hold an adapter will need to switch to this overload.